A second launch of the app with no file paths still makes the already-running window start its automatic run, so images the user has dragged in can be processed without asking. A launch without paths should only bring the window forward. It should add nothing and start no run, as it does for a first start.

When a later launch sends its text through the pipe, the listener splits it on '\n', dropping empty entries. It then calls Add(r, true) on the UI thread and restores and activates the window. Passing true unconditionally treats every handoff as a menu start. So an empty message, from a launch without paths, still restarts the auto-run timer. A first start, the task says, already adds nothing and starts no run when it has no paths. I want the same rule here, so I pass r.Length > 0 instead of true. That is simpler than skipping the Add call, and it keeps the restore and Activate behaviour for empty launches.

The test should keep auto=1 and out=2. It lets one pathed launch finish, then drags in a second image and sends an empty launch. After pumping for a couple of seconds, that image must still be 4000×3000, so no run started.